The guild cup info response only gives the client a single finished cup result and the current schedule id. The server also sends a list of finished cup results and the ids of past cup schedules, but the client drops them, so screens cannot show history across several past cups. These fields need to be read and kept alongside the existing ones.

Today MessageGetGuildCupInfo parses "finished_guild_cup_result" into mFinishedGuildCupResult through JsonHelper.FromJson. It then reads the nullable "current_guild_cup_schedule_id" through A.ap.btw. Nothing reads "finished_guild_cup_results" or "past_guild_cup_schedule_ids", so that data is lost. I'll add a list of FinishedGuildCupResult and a list of int schedule ids. I'll read each key with A.ap.btw into a List<object>, the same helper the other fields use, so a missing or null key probably behaves the same way. If the raw list is null, the field stays null and is not made empty, so callers can tell "absent" from "none". Each element goes through JsonHelper.FromJson on the element cast to IDictionary. One bad entry fails the whole parse, which matches how the single result is treated. The ids go through System.Convert.ToInt32, because JSON numbers may arrive as long or double.

A test should cover a payload that has both arrays, one where they are null, and one with a malformed result entry, which should make the parse return false. It should also check that the current schedule id is still read after the new fields.